In the recorder channel settings, when an axis uses fixed-division min/max scaling, the Min and Max parameter controls do not show the configured minimum and maximum when the channel is loaded. Both fields should display the correct scaling values as soon as they are initialized.

Right now, in the fixed-division branch, I set DecimalPlaces, Unit and DefaultValueFormat on _minParameterModel. Then I call MinParameter.InitModelData(), and only after that call _minParameterModel.SetValue with fixDivAxisMinMaxScaling.MinValue. The max side does the same with MaxValue. If InitModelData reads the model's current value to fill the control, it picks up whatever the model held before, and the new min/max never reach the display. I'd like to confirm that SetValue alone doesn't refresh the control, but the symptom points to that.

The smallest fix is to give each model its value first and call InitModelData after that, so the control is built from a model that is fully set up. I'd rather do that than add an extra refresh after SetValue. The _internalUpdate guard still covers the whole sequence, so change handlers fired during it are still ignored. A test should load a channel with fixed-div scaling, including hex style, and check that both controls show MinValue and MaxValue with the right format.